The pin display-name property on objRWPin is called PelmeRio. The name is unclear and does not say it holds the ME naming of a pin. It should be renamed to MENaming everywhere it is read or set. Pins should still sort and display exactly as before.

Right now the pin sort comparer reads a.PelmeRio and b.PelmeRio. If that value is null or whitespace, it falls back to ConnectorName plus PinNumber, such as "B27". Otherwise it uses the trimmed value, then pulls the trailing number out with ExtractTrailingNumber. The factory that builds an objRWPin sets PelmeRio from the _PelmeRio argument. Elsewhere, the lookup that turns bank plus pin number into a label returns connectionPin?.PelmeRio, or "Unknown (raw)" when nothing is found. The property is really the ME naming of the pin, so I'm renaming it to MENaming.

This is a plain rename, not a wrapper alias, so no code keeps using the old name by mistake. The fallback, trimming and null-coalescing logic stay identical. I'm leaving the local parameter _PelmeRio as it is for now. The property declaration on objRWPin has to change too. Any serialization, binding or reflection that uses the old name as a string probably needs a look. A test should confirm that sort order and the lookup result, including the "Unknown" fallback, are unchanged.